The disease page's photo menu lists "Postmortem Photos" as disabled, yet choosing it shows that disease's one postmortem photo. The item should be enabled whenever the disease has postmortem photos. The test summaries should also stop citing issue and job numbers.

The photo-menu test on the disease page already drives "menu Postmortem Photos" and expects the counter to read "(1 of 1)". Yet its final check of the menu expects the line "\"Postmortem Photos\" [ ] (disabled)". The test therefore accepts a menu item that is marked disabled but still works. That was probably written to match what the screen showed, not what it should show. Once the screen enables the item for a disease that has postmortem photos, the test has to expect an enabled item. The screen change itself still needs a look.

I could just drop "(disabled)" from the expected text. But Assert.Contains would then also pass on a disabled item, because the shorter text is a prefix of that line. Ending the expectation with a newline makes it match only when nothing follows the checkbox, which pins down that the item is enabled. I assume the screen dump ends each item's line with a newline, as the other suites' checks with "\n" suggest. I'm also removing the issue and job references from the class summary, as in the other test files.